The battle simulation quietly makes up its own energy rules when the player rank data has no energy start, increment or maximum. Several global tuning values also carry hard-coded starting numbers that can hide tuning that never loaded. That masks broken or missing configuration. Tuning data should be the only source of these values, and missing data should fail loudly. The battle tests currently pass only because of those hidden fallbacks. They need to supply their own energy rank data and special-bar maximum, so that they keep checking the same behaviour once the fallbacks are gone.

The `OneOnOne` fixture builds a `SimDataManager` with ability levels and two characters, and then starts a scenario. It never puts anything under `SimDataTypes.PlayerRankData`. When the challengers are created, `BlackSimManager.GetPlayerRankValue` fails to find the rank data. Its `TryGetValue` finds no entry for the index, so it returns its private defaults: energy starts at 0, rises by 1 each turn and caps at 5. `UsingAnAbilityPaysForIt` also reads `GlobalVars.SpecialMaxValue`, which today starts at 100 from a field initializer rather than from loaded tuning.

I want to drop both sources of hidden values. `GetPlayerRankValue` becomes a direct lookup: it indexes the rank dictionary, casts the entry to `SimGrowthCurveDefinition` and reads `Data[playerLevel - 1]`. The `GlobalVars` initializers go away, so those fields are zero until real tuning sets them. I could keep a fallback and only log a warning, but that would still let a game run with energy rules nobody wrote. A missing entry should fail at setup instead.

So the fixture has to provide the three energy curves itself. I'll add a small helper on `OneOnOne` that writes `EnergyStart`, `EnergyInc` and `EnergyMax` into the rank dictionary as growth curves. Each curve holds one entry, 0, 1 and 5, which match the old defaults, so turn-by-turn energy stays as it was. The helper must run before the characters are built and the scenario starts. It also needs to be `internal static`, because the other test data builder that creates a hero and a grunt depends on the same defaults. That builder should call the helper too. Sharing one helper keeps the numbers in one place.

There is an edge case in the curve length. Each curve covers only level 1, and the lookup no longer clamps the index. A scenario whose `playerLevel` is anything other than 1 would therefore index outside the array. The fixture's scenario probably uses level 1, but I still need to check what `playerLevel` it sets. If it uses a higher level, the curves need more entries.

`UsingAnAbilityPaysForIt` breaks differently. With `SpecialMaxValue` at 0, filling the bar fills it to zero, so the first `IsSpecialFull` check tells us nothing. The final check, `specialPoints < SpecialMaxValue / 10`, would compare against 0 and fail. The test should set `SpecialMaxValue` to 100 for its run and restore the previous value in a `finally`, so other tests see the global as they found it. Because this is shared static state, a test in another class running in parallel could see the temporary value. It is probably fine while nothing else reads it concurrently, but it is worth keeping in mind.

The tests should keep pinning down the same behaviour as before. Energy set to 4, minus the blast's cost of 3, leaves 1. The blast leaves a full special bar untouched. The finisher empties the bar, and the hit earns back less than a tenth of the maximum. Since the energy numbers equal the removed defaults, any change in these results would point to a real regression rather than a change in setup.